When a DataLogPlotNotPossibleException crosses a remoting boundary, its LogType comes back as Event, the zero value, no matter what it was when thrown. Callers on the far side then see the wrong logger type. The exception should keep its LogType through serialization, as the sibling exceptions should keep their extra properties.

Today the serialization constructor of DataLogPlotNotPossibleException only passes info and context to the base, and the class does not override GetObjectData. Only the base Exception state goes into SerializationInfo, so LogType is never written. On deserialization nothing restores it, and it stays at the default DataLoggerType value, Event. The doc comment even states this. The fix is the standard ISerializable pattern. I override GetObjectData, call base first, and add LogType under the key "LogType". The protected constructor reads it back with info.GetValue and casts to DataLoggerType. I use GetValue with the enum type rather than GetInt32 so that the enum round-trips as itself.

The same gap exists in CommandFailedException, DataLoggerFieldNotFoundException, DataLogModuleNotFoundException and UnknownActuatorTypeException, so I handle them the same way. I also update the doc comments that describe the old behavior. Payloads serialized before this change have no "LogType" entry, and GetValue will probably throw on them, so mixed versions across a remoting link are a risk. A test should serialize the exception with a non-zero LogType, deserialize it, and assert that LogType and Message both survive.